A double tap on the swiper view starts its flight more than once, because the single-or-double tap coroutine started by the second tap keeps running. A double tap should trigger the flight exactly once, without the stray coroutine running alongside it.

Today, when a short single-finger touch ends and no camera attach or camera path is in progress, the code calls StartCoroutine(singleOrDouble()) and keeps no handle to it. When the second tap of a double tap arrives, the branch for touch.tapCount == 2 calls StopCoroutine(singleOrDouble()). That builds a fresh enumerator, which matches no running coroutine, so nothing stops. The comment above it already admits this. The coroutine from the second tap then runs on, and the flight ends up triggered twice.

The fix is to store the Coroutine returned by StartCoroutine in a field, tapRoutine, and pass that handle to StopCoroutine. Stopping by string name would also work, but it is fragile, so I prefer the handle. The field is overwritten each time a short tap starts the coroutine, so it refers to the second tap's coroutine, which is the one to cancel. I still need to check that tapRoutine can never be null in the double-tap branch. StopCoroutine(null) logs an error, so a guard may be needed. A test should assert that a double tap triggers the flight exactly once.